Every time a datasheet with a content file name is drawn to PDF, the file-name text line under the picture is added to the instance's text line list and never taken out. Repeated PDF draws of the same instance keep growing that list and carry stale lines forward. The file-name line should exist only while the name is drawn, even if drawing it fails.

Right now, when a name is present, the method builds a TextLine one row high (FileNameRowHeight) and as wide as the box (BRX minus TLX). It sits at TLX, BRY, and the method appends it to this.TextLine before calling PDFTextLine with the "Content File : " message. Nothing ever removes it, as the existing comment admits. So each draw of the same instance leaves one more line in the collection, and anything that later walks this.TextLine probably sees duplicates.

PDFTextLine probably relies on the line being present in this.TextLine, so I keep adding it first. I hold a reference to it and remove that exact object in a finally block after the call. Removing by reference rather than by index avoids touching other entries, and the finally means a throw inside PDFTextLine still cleans up before the outer catch handles it. A test should draw the same instance twice and check that the TextLine count matches the count before each draw, including when PDFTextLine throws.